The audio-setting text in the H.264 computer export add-on works out the sample rate in kHz with casts that do nothing. This makes the simple Hz-to-kHz step hard to read. It should be written plainly, and the displayed text must come out exactly the same.

In two places, the code that builds strAudioSetting turns uSampleRate into kHz with a double float cast around a division by 1000.0f. The inner cast is not needed: dividing by a float literal already promotes the integer operand to float. The outer cast is also not needed, because the result is already a float. Removing both leaves the same value, so fSampleRate.ToString("f", nfInfo) still gives "44.1" or "48.0" as the comment says. The divisor stays a float literal on purpose. Dividing by an integer 1000 would truncate 44100 to 44 and change the displayed text.

Other export add-ons (Mobile MP4, AVI, the web tab capacity formatting) have the same kind of redundant casts and should get the same cleanup so the code stays consistent. A test should check the audio string for 44100 and 48000 Hz before and after the cleanup. The string must be identical, including the decimal part.